The splash screen image is scaled and placed wrongly on many screens. Its aspect ratio is compared to the screen's in whole numbers, so most real ratios collapse to the same value or to zero. The splash should fill the screen with its true proportions, letterboxed as needed, on any resolution.

In SplashManager the code computes num as width1 / height1 and num1 as width / height using int division. A landscape 16:9 and a 4:3 screen both give 1, and a portrait screen gives 0, so the num1 == num branch is taken when the shapes differ. The other branches use width / height again as an int factor, which stretches or squashes the image, and for a texture taller than wide it is 0. Dividing by that 0 in the else branch gives a float infinity, not an exception. That branch is skipped while num1 == num or num1 < num holds with int ratios.

I'll make both ratios floats by casting the numerator. I'll use the same float ratio for single1 = height1 * ratio and single = single1 / ratio. I'm leaving the == comparison as it is, even though it is now a float equality. Exact matches only come from identical ratios, and if it misses, the other branches give the same size anyway. I'm leaving single2 as it is. A test should check the drawn rect for a 16:9 screen with a 4:3 texture and the reverse case, and for a portrait texture.